When the player picks up several recipe pieces, each one lands in its own inventory cell. To assemble them, the player has to open the journal and drag every piece onto the first to build one stack, and only that stack's menu offers to assemble. This is busywork and unlike how other stackable things behave. Picked-up pieces should join a single stack as they are collected. Once the fourth arrives, the player should be told to assemble them, so a recipe can be learned without manual stacking.

Today the recipe-assembly job test shows the problem. After the four pickups it finds four separate cells holding "recipePiece". It then opens the journal with PlayerHands.OpenJournal and, for every piece after the first, presses that piece's row in "panel/invHolder/inv/grid" and then the first piece's row, merging them into one stack of four. Only then does it open the cell menu and choose "assemble". The comment there says outright that picked-up things lie in cells of their own. That behaviour is what I am changing.

The fix belongs in the pickup path, not in journal tooling. A picked-up piece should join an existing stack of the same template, and the fourth pickup should prompt assembly. I would rather not add an auto-merge step in the journal, because the player would still see scattered cells until the journal opens. Pickup itself is changing too, since nearby pickups now pull to the hand. The mining test's walk accordingly stops once the item-get panel opens instead of walking onto the piece. That code lives in other files, which I still need to check for how the first-ever pickup goes through the item-get panel.

The test should pin down that after four pickups exactly one cell holds recipe pieces, via Assert.Single, and that its amount is 4. After that, the existing assemble flow continues unchanged from the same cell menu. The manual journal merging goes, and the comment should now say that the pieces collect into one stack and that the fourth tells the player to assemble them.